The receipt-building helper and its back-office query method carry leftover clutter that makes them harder to read and maintain. A payment type's name, already a string, is converted to a string again. GetData takes its password as an abbreviated parameter, copies login and password into extra locals, and builds the Basic credential string under a one-letter name. I want this code tidied so the intent is obvious at a glance, with no change in what gets sent: same payment fields, same URL, same credentials and same Authorization header.

Right now the payments loop fills PAYMENT.Paytype from paymentItem.Type.Name.ToString(), while Name in the same record uses paymentItem.Type.Name directly. On a string the ToString call adds nothing, so I drop it and both fields read alike. In GetData, login and passw are copied into username and password, the pair is joined into a variable called h, and that variable is base64-encoded into the Authorization header. The same values also go into a NetworkCredential registered in a CredentialCache under "Basic". The indirection has no purpose and hides what the value in the header is.

I rename the parameter from passw to password so the body can use it directly, use login in place of the username copy, and call the joined string credentials. I keep both the CredentialCache and the explicit header exactly as they are. Removing one of them would change how the request authenticates, and that is a behaviour change, not cleanup. The culture switch, the timeout and the error handling stay untouched. Renaming a parameter can break callers that pass it by name, so I need to check for any passw: named arguments. The companion helper in the other file gets the same treatment so the two copies stay alike.

A test should confirm that Paytype and Name still come out as the payment type name. It should also confirm that the Authorization header is still "Basic " followed by the UTF-8 base64 of login:password.